In the Control MonoBehaviour, two private boolean fields have names that say nothing about what they track. One, `avto`, records that the player was driving when a pause or menu hid the car button. The other, `radiob`, records whether the car radio is playing. Anyone reading the pause/resume or radio-toggle logic has to work backwards to learn what these flags mean. They should be renamed to describe their purpose, with no change to behaviour, so the pause and radio code is easier to follow and maintain.

At present `avto` is set to true wherever the code sees `by_auto_btn.activeSelf` while pausing. That happens in the pause branch guarded by `pauseone` and again in a later block. Those paths then hide the button and disable the `RCCCarControllerV2` on `car_transform`. On resume, if `avto` is true, it is cleared and both the button and the controller come back. The flag means "the player was in a car before this interruption", so I'm calling it `wasInCar`. The existing comment refers to it by name, so I'll reword the comment to match. `radiob` is flipped by the radio button handler, which stops `radio_source` when it becomes false, and it is forced false when the player leaves the car. It means "radio is on", so `radioOn` fits.

Both fields are private. Unity doesn't serialize private fields that lack an attribute, so renaming them probably won't break any scene or prefab data. It's still worth a quick check that no `[SerializeField]` or reflection-based access refers to them. Because they are private, no other class can reference them at compile time. I'll rename every use within this class so it keeps compiling. I'm deliberately leaving the public fields and the other cryptic names such as `pauseone` and `by_auto_btn` alone. Renaming public fields would drop inspector-assigned values and could affect other scripts, and that's a larger, riskier job.

This is purely a rename, so nothing about behaviour should change. If there were a test, it would check three things. Pausing while the car button is visible and then resuming should bring back both the button and the car controller. Pausing on foot should not bring them back. Toggling the radio twice should allow playback and then stop it as before.